The test methods in the results, mission and main menu suites carry short tag comments such as "// R1", "// G5" or "// M3" after their attributes. These tags point to no catalogue anyone can find, so they tell a reader nothing beyond what the method names already say. They also go stale when tests are added, removed or reordered. Please drop these bare identifiers. Where a tag comment also explains something real, such as how Secondary and Third levels are numbered, keep that explanation. The tests themselves should behave exactly as before.

Every test in ResultsTests is marked with a tag comment after its attribute: "// R1" through "// R7". The Theory also has "// R3: Secondary levels count from 10, Third from 20". MissionTests uses the same scheme with G1–G7, and MainMenuTests with M1–M7. The descriptive method names, like WinShowsRewardsCountsXpAndCollectPays or CloseRemovesTheResults, already say what each test covers. The letter-number codes probably refer to a numbering that lives outside the code, and nothing ties a tag to that numbering. A reader gains nothing from them, and they drift as soon as someone adds a test between R3 and R4.

I could renumber the tags or keep them in sync some other way, but that only preserves noise. Removing them outright is simpler. I have to be careful with the two Theory comments, because their text after the code carries real information. In ResultsTests, the remark that Secondary levels count from 10 and Third from 20 explains the InlineData rows that follow. In MissionTests, "three kills against a target of two start the win once" explains the Theory's intent. For those I strip only the tag prefix, keep the sentence, and capitalise its first word so it reads as a normal comment.

All three suites need the same treatment at once, so no file keeps half the scheme. Nothing else changes: the attributes, method names, InlineData values and assertions stay exactly as they are. No new test is needed, because the edit only touches comments. The suite should compile and give the same results as before, and a quick search for leftover tag patterns should confirm none remain.